The series-parallel layout page in DemoFlow does not resolve `Orientation` reliably: the name can mean WPF's own `Orientation` or the flow library's layout orientation. The page should always pass the layout the flow library's orientation, and it should stop importing namespaces it does not use.

The handler reads the layer distance and then casts `comboBoxSPFlowOrientation.SelectedIndex` to a bare `Orientation`. It also casts the drawing-style index to `SPDrawingStyle`. Only the `Norritia.WPF.Flow` and `Norritia.WPF.Flow.Layout` namespaces contribute anything here. The `SaveLoad` and `Applications` imports add nothing and probably only widen the chance of name clashes. The bare `Orientation` is the real hazard. WPF's `System.Windows.Controls` namespace has its own `Orientation`, and the file probably imports that namespace, which makes the name ambiguous. I will write out `Norritia.WPF.Flow.Layout.Orientation` in both the declaration and the cast. A using alias would also work, but spelling the type out matches the tree, hierarchic and orthogonal pages, which get the same treatment.

The cast still depends on the combo items being listed in the same order as the enum values, and the existing comment already warns about this. I am not changing the order of the combo items. It is worth checking the XAML for this page, as the orthogonal page's comment needed correcting. Tests should confirm that the page builds and that each combo index maps to the intended layout orientation.